Inside the TCP driver configuration class, its own nested mode type, static helpers, rights value and subkey constants are all spelled out with the full class name. Calls to the security-descriptor helper and the trace helper are written the same way. This makes the long registry-handling methods noisy and harder to scan, and it is not how the rest of the code is meant to read. I want these self-references written in their short form throughout the class. Behaviour must not change at all: same registry paths, same permission checks, same trace messages, and the same public method signatures as callers see them.

The class that owns the DrariLioTcpTray registry configuration refers to its own members as TcpDriverConfig.Mode, TcpDriverConfig.SetSecurityRegistry, TcpDriverConfig.RuntimeRights, TcpDriverConfig.TraceTcpConfig and TcpDriverConfig._ServiceConfigDevicesSubKey64 / _ServiceConfigRuntimeSubKey64. This happens in the field declaration, the constructor signature, the key-opening methods, the install and uninstall methods, and every catch block. Inside the class the prefix adds nothing. It only widens lines that are already long because of the registry paths and permission arguments, and it hides the parts that differ from one call to the next, such as ReadSubTree versus Default, or plain SetSecurityRegistry() versus SetSecurityRegistry(RuntimeRights).

The fix is to drop the class qualifier wherever code in the class names one of the class's own members or its nested type. I am not extracting helpers or merging the near-identical 64-bit and 32-bit branches, even though the code invites it. That would change control flow in code that creates registry keys with specific access rules, and this task is about readability only. For the same reason I leave the hardcoded "Software\\VeldaNix\\DrariLioTcpTray" literals as they are, even where a matching constant exists. Replacing them is a separate decision. Each edit here should be a pure spelling change that a reviewer can check at a glance.

Name resolution is the main thing to get right. An unqualified Mode inside the class resolves to the nested type before any namespace-level type of the same name, so Mode.ReadOnly binds to exactly what TcpDriverConfig.Mode.ReadOnly did. The instance field and the method parameters are both called mode. C# is case-sensitive, so comparisons such as this.mode == Mode.ReadOnly and mode == Mode.ReadOnly stay unambiguous. SetSecurityRegistry is called both with no arguments and with RuntimeRights, so it probably has an overload or an optional parameter. Removing the prefix does not change which overload is picked, because the argument lists stay the same. TraceTcpConfig and SetSecurityRegistry are probably static, and RuntimeRights is probably a static member. Calling them unqualified from instance methods and from the constructor is valid either way.

The public surface does not change. DeviceKey, RuntimeKey, DebugKey and the constructor still take the same nested enum type. The only difference is how the declaration spells it. Outside callers still write TcpDriverConfig.Mode.ReadOnly, and both source and binary compatibility hold. No other file needs to change. I will still do a quick search for any other place in the class that uses the long form, so the file ends up consistent.

Everything else stays exactly as it is. The subkey strings, the RegistryKeyPermissionCheck values, the RegistryRights arguments, the order of CreateSubKey and Close calls, and the format strings passed to the trace helper all keep their current text. The places that open _ServiceConfigDevicesSubKey64 or _ServiceConfigRuntimeSubKey64 through either base key still use the same constant. Only the prefix goes away.

For verification, the main check is that the project builds with no new warnings and no ambiguity errors. Beyond that, a test should confirm that behaviour is the same. Constructing the config in read-only and read-write modes should open the same key hierarchy as before. DeviceKey and RuntimeKey should still return a key opened with the expected rights for each mode. A failure path, such as an unreadable key, should still produce the same trace text. Because such a test would drive the public methods with TcpDriverConfig.Mode values, it would also confirm that the signatures keep their shape.